The catalog test for presentations does not behave like a real user. After creating a presentation, it looks up the new row's id through a direct database query and sets the edit form's shared fields by hand. It then opens the report without accounting for Mono showing a message box when no printer is present. The test should instead drive the forms as the program does, with the lists hosted inside the main window, so it checks the real filter-and-open flow and runs unattended on a machine without a printer.

Today the presentation test saves a new record through frmInfoPresentacion. It then calls Conexion.FiltrarPresentaciones to fetch the id, and sets frmInfoPresentacion.nuevo, idTipo and nombreTipo itself before editing. This skips the list form's filter and Details button, so the path a user takes (filter the list, press Details) is never exercised. The report assertion also depends on that id, through a "No. = id" filter. In the program the list forms and frmOpciones are MDI children of frmPrincipal. If that parent is not shown, they probably do not behave as they would in real use.

I add a constructor that shows Fm.frmPrincipal, so every test in the class runs with the MDI parent in place. In the test I type the name into frmPresentaciones.txtFiltro and click btnDetalles. Then I assert that frmInfoPresentacion.txtNombre holds the name, which proves the details form opened on the right row. Since the id is no longer known, the report check becomes Assert.Single on "Nombre = '<name>b'". The name is unique thanks to Unico, so a single match is a fair check. I keep the report query on a plain name column to avoid escaping trouble.

Showing informePresentaciones under Mono without a printer raises a message box, which would block the run. I wrap the Show in Dialogos.Responder so the box is answered. The limiteTotal count is taken on load, so it is still compared with the grid's row count either way. Other tests in the class that open list forms probably need the same check against the parent form.